In the product catalogue, using Consultar on a product opens it in its editor in order to delete it. Pressing Aceptar there and answering Yes to the confirmation should remove the product's purchase line. A product that has already been sold must keep its purchase line. We want this flow to work end to end and to be covered by an automated test, so that a regression shows up.

The catalogue form offers btnConsultar, which opens frmProducto for the selected row. In this delete mode, the editor's btnAceptar asks for confirmation with a message containing "intentará borrar el registro". It then should remove the row from AVI014COMD, unless a VentasD line references it. I still need to check the editor and the catalogue code to confirm the delete path is wired to Aceptar in this mode and that the sold-product guard exists. I need to fix whichever of the two is missing, then cover both in the test suite.

For the test I build two purchased products with ProductoComprado: ARANDELA stays unsold, and RONDANA gets a VentasD row inserted against its purchase line. I open the catalogue once and loop over both products. Each time I filter with Buscar and register a CuandoAbra hook for frmProducto that clicks Aceptar and closes the editor if it is still visible, because the sold case may leave it open after refusing. Then I select the first cell and click Consultar. A ContestadorDeMensajes answering Yes captures the dialogs. The test asserts three things: the confirmation text appeared, the free product's line is gone, and the sold one's line remains. Finally it deletes the inserted VentasD row so later tests start clean.